Creating a data access object swallows every error and hands back null. A missing DbType, a wrong assembly or an unknown class then shows up later as a confusing null or cast failure. Failures should surface at once, naming the class and assembly that could not be created.

Today both factory methods catch every exception, keep only e.Message in an unused local, and end up returning null. In CreateObjectNoCache that happens in the catch. In CreateObject, an unknown class makes CreateInstance return null, Insert rejects it (per the existing comment), and the exception is swallowed the same way. Callers such as DataAccess.PublishSite cast the result, so the real cause, whether a bad path, a null path from an unset DbType, or a missing type, is lost.

I'll rethrow from both catch blocks as InvalidOperationException. The message names CacheKey and path, and the original exception is kept as inner. In CreateObjectNoCache an unknown class still yields null, because CreateInstance does not throw there, and I'll say so in the comment. A failed create still caches nothing, so a later call retries. The comments in DataAccess and the example need updating. Tests should check the exception type, that the message contains the class and assembly names, that InnerException is set, that a null path throws, and that nothing is cached.